Tapping the cupcake boost uses up a cupcake and saves the lower count even when nobody can take it. This happens when every customer is already leaving, and also when no customer is present at all, which can end in an error. A cupcake should be spent only when a customer who is not leaving is there to be refilled.

Today CupCakeClicked checks only that CupCakeCount is above zero. It then decrements the count, updates cupCakesQtyText, sets isCupCakeOn and calls SaveCurrency, all before picking a target. CheckMinPatienceBar runs on the full CurrentlyAvailableCustomers list. According to the existing comment, it reads index 0, so an empty list throws ArgumentOutOfRangeException after the count is already taken. If the least patient customer is leaving, the later isLeaving check skips the refill, but the cupcake is still gone. The root cause is that the guard comes after the spend.

I plan to add a second condition to the guard: the list must contain at least one customer who is not leaving. I will then pass CheckMinPatienceBar only those non-leaving customers, so the least patient eligible customer gets the refill and the list it reads is never empty. I could instead move the decrement and save into the existing isLeaving branch, but that would not stop the index error. Filtering first handles both cases. The test should start a level, wait until no customers are present, set CupCakeCount to 1, click the button, and assert the count is still 1.